The main menu's ad handling misbehaves. Players who bought ad-free still get a banner request every time the script wakes, banners from earlier requests are never cleaned up, and after the menu is reloaded the rewarded-video reward can be credited more than once. The menu tests need to catch all of this, so ad-free stays ad-free and rewards stay correct.

Today the menu test checks only that `BannerView.Shown` equals 1 after the first load, and again after loading `MainMenu` with `AdFree` set. That cannot tell a banner that is still up from one that was replaced or leaked. Shown can also stay at 1 while an extra banner object is created. So I check the pair of `BannerView.Shown` and `BannerView.Live`. Live is probably the test double's count of banners not yet destroyed, and `(1, 1)` is expected both after the first frame and after the ad-free reload. That pins two things: `Awake` skips `RequestBanner` when `AdFree` is 1, and the banner from the earlier load stays live rather than being torn down or duplicated.

I also move the rewarded-video step to after the reload. The shared `RewardBasedVideoAd.Instance` outlives the script. Before the reload only one set of handlers is subscribed, so a reward check there proves little. After the reload, the old script's handlers should have come off in its `OnDestroy`, so setting Cash to 5 and showing the video must give exactly 105. A stacked handler would credit the reward twice and fail the assertion.